The communication screen has tests only for the clock flow, opened with no operator CPF. Nothing checks that choosing "send configurations" for a selected REP Plus actually writes the employer and the employees to the device. This matters more now, because the REP Plus manager instance lives on from screen to screen, so handlers left by earlier screens must not break a later send.

The helper that opens `frmComunicRep` always calls `ShowDialog` with a null operator and `TipoComunicacao.Relogio`. So every test here exercises only the clock path. I want the helper to take the communication type and the operator CPF as optional parameters. The defaults keep the current values, so the existing tests still open the form exactly as before. A new test can then ask for `TipoComunicacao.Configuracoes` with a CPF. The notification delivery in the domain base class already runs each subscriber separately so that a throwing one does not stop the rest. This screen-level test is the end-to-end companion to that change.

For the test, I build the bench with 19 and give the registered REP a communication key, saved through `TipoTerminal().AtualizarRep`. I reload it by id into the list and click the event button. Then I read the device memory directly. The employer identifier should be 11222333000181 and there should be two employees. Asserting on device memory, not on messages shown on screen, checks that the configurations really arrived. That holds whichever notification handlers happen to be attached. I still need to confirm that the bench with 19 seeds exactly that employer and those two employees.